The boss test classes each carry their own private copy of a small helper that runs several coroutine sequences back to back. NatureBossTests and TechBossTests define identical copies, and other test files probably do too. The duplicates can drift apart, and every new test class has to paste the helper again. The test harness should offer one shared way to chain sequences. Tests should use that shared version, so the behaviour is defined in one place. Test outcomes must stay exactly as they are today.

Today NatureBossTests declares a private static `All(params IEnumerator[] sequences)` that walks the array and yields each sequence in turn. That hands each inner enumerator to whatever drives it. `Game.Play` presumably steps into nested enumerators, so the chained sequences run one after another. TechBossTests holds the same method word for word. Its only reason to exist is that the shared `Game` static class offers no such helper. Because of that, each test class that needs to chain sequences defines its own.

The need is purely structural. Nothing is broken now, but two or more identical copies invite divergence. If someone later changes how chaining works in one class, for example by flattening nested enumerators or adding logging, the tests stop meaning the same thing across files. The natural home is `Game`, which already owns `Play`, `Battle`, `Sequencer`, `PlayerSlot`, `Place` and `RunUntil`, and which the tests already reach through. I'll move the method there as `public static IEnumerator All(params IEnumerator[] sequences)` with an unchanged body. Then every call site becomes `Game.All(...)`.

An alternative the code suggests is to have `Game.Play` itself take `params IEnumerator[]`. That would remove the wrapper at call sites entirely. I'd rather not do it. `Play` returns the output substring captured since the call began, and its single-argument form is used everywhere. Widening its signature changes a central entry point for a convenience gain. A separate `All` keeps `Play` untouched and reads clearly at each call site. I also considered a shared base class for the test classes. That adds an inheritance relationship the classes don't otherwise need, and `Game` is already the shared surface.

Edge cases are few because the body doesn't change. The order of evaluation at call sites stays the same. Arguments like `boss.LifeLostSequence()` or `boss.InstantiateBossBehaviour<PickAxeSlam>().Initialize()` are still evaluated when the argument array is built, before `Play` starts. Only their enumeration is deferred, as before. That matters in the FishHook tests, where `SetHookTargetSlot` is called before `Play`, and in the Prospector test that passes `null` arguments to sequencer methods. The semantics stay identical in both. Once the local helper goes, `using System.Collections;` is no longer needed in NatureBossTests or TechBossTests, since `IEnumerator` was referenced only by it. TechBossTests still needs `System.Collections.Generic` for its `List<PlayableCard>` hand accessor. `Game` needs `System.Collections` in scope for `IEnumerator`. It probably already has it because `Play` consumes enumerators, but I should confirm.

Other files are in scope too. Every call site in NatureBossTests and TechBossTests has to switch to `Game.All`, including the double `OnUpkeep` call in the canvas test. Any other test class with its own `All` copy should get the same treatment, so I'll search the test project for that signature. If a class keeps its private `All`, an unqualified `All(...)` still resolves to the local one and compiles silently, so finding those matters.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check. They should compile without the local helpers and pass with the same assertions. Examples include the ordered `[original]` lines in the Telegrapher test, the regex ordering in the TrapperTrader intro test, and the exact `"[dialogue] PhotographerDefeated"` output in the Part3 test. Those ordering assertions are the real proof that `Game.All` still runs sequences strictly in sequence.